Sending a test label to the USB printer fails silently: with no printer attached, or when a send fails, nothing prints and the user is never told why. The printer choice list also starts with no usable default selected. Failures should be reported, and a sensible default chosen.

The test-print routine wraps its calls to Class.Comm.USB_Printer.usbprint in a try with an empty catch (Exception), so any failure is swallowed. usbprint is changing to throw IOException when the device path is empty or the handle cannot be opened. That means the catch is now the place to report the failure. I name the exception and show ex.Message in a MessageBox titled MesajBaslik, so the user learns that nothing was printed. A test should pin down that an unopenable path raises IOException from usbprint.

The list-filling routine sets cb_PrinterSelect.SelectedItem = 1. That assigns the integer 1 as an item, which probably matches none of the added entries, so nothing gets selected. I mean the second entry, so I set SelectedIndex instead. A fixed index of 1 would fail on a shorter list, so I clamp it with Math.Min(1, Items.Count - 1). One item gives index 0. An empty list gives -1, which just clears the selection.